The guild member list window has a join-requests view. Today it shows the guild's own members instead of the users asking to join, because a join-request member reply overwrites the member list. Officers need to see and act on the real applicants.

Right now updateOnline_GUILD parses the activity id into a REQUEST_ID, takes the response and hands it to GuildManager.SetResponse with only the id and the json. SetResponse puts any mList into m_searchMembers for GUILD_SEARCH_MEMBER_CANDIDATE and into m_members for everything else. A member-list request made with isJoinReq therefore replaces the guild's real members with the applicants, and PopupGuildMemberList has no separate list to show for DISP_TYPE.JOIN_REQ. The reply can't tell the two cases apart. The request can, so I keep the parsed REQUEST_ID, read the request with GetActivityRequest, and pass a flag when its isJoinReq int is nonzero. I treat a missing request as "not join requests".

In GuildManager I add a m_joinReqMembers list, clear it in the reset with the others, and route mList there when the flag is set. The flag defaults to false, so other callers stay unchanged. The getter returns a copy, because the popup sorts the list it receives. The popup picks that list for JOIN_REQ. A test should check that a join-request reply fills only the applicant list and leaves m_members untouched, and that a normal member reply still fills m_members.